Two small state bugs need fixing. Clearing the saved account validation results leaves the per-account "needs renew" marks behind, so stale warnings can outlive the data they described. Also, picking a theme during a theme reveal animation can get overwritten: when the earlier reveal finishes, it saves and applies the older choice instead of the user's latest pick.

The clearing routine empties PanLive, PanNick, PanUsed and PanTotal on _panAccount but skips PanNeedRenew. That set was probably added later and never wired into the reset. After a clear, an account can still show as needing renewal while every other result is gone. I'll clear it alongside the others. Anything else that resets these collections in parallel probably needs a look too.

For the theme, the apply closure captures want and runs when the reveal ends. It then writes _settings.Theme, saves, and updates the hint unconditionally. If the user clicks another radio mid-reveal, the first closure's stale want wins. I could track a generation counter, but the radios already hold the current intent. So I'll map ThemeDarkRadio, ThemeSystemRadio, otherwise Light, to an AppTheme and return early when it differs from want. A test should pick Dark, then Light before the reveal completes, and confirm Light is what ends up saved.